The argument parser's local names mislead anyone reading it. The variable holding a name that is still waiting for its value is called singleFile, though it has nothing to do with files. The quote-stripping regex is called ReplaceSingleQuote, though it strips a single or double quote from each end. The header comment repeats the misleading name. I want these renamed so they describe what they actually hold or do, and the comment updated to match. Parsing behaviour must stay exactly the same, because the converter tools read their options through this class.

The constructor walks Args and splits each argument with Spliter, which matches a leading one or two dashes, a leading slash, an equals sign or a colon. It then branches on the token count. With one token it has a plain value, which goes to the pending name if that name is not yet in Parameters. With two tokens it has a bare name: any earlier pending name gets "true", and the new name becomes pending. With three tokens it has a name and value joined by equals or colon, which it records directly after flushing any earlier pending name. At the end, a pending name left over gets "true". Values pass through a regex that removes one optional quote character from each end.

The logic is fine, but the names work against it. singleFile reads as though it tracks a file path, yet it holds the last parameter name that has no value yet. ReplaceSingleQuote suggests the regex only handles single quotes, but its character class takes either ' or ". Anyone debugging option handling has to work this out again from scratch each time. The header comment also says a bare name "waits in singleFile", so it carries the same confusion.

I will rename rather than restructure. I could pull the three token-count branches into helpers, or fold the repeated "add true if absent" block into one method, since it appears three times. But the goal here is readability with no change in behaviour, and a pure rename is easy to check by eye. So singleFile becomes Parameter, and ReplaceSingleQuote becomes Remover, which is what the existing comment beside Spliter already half-implies. That comment and the file header both need updating so they name the new identifiers.

One thing to watch is that Parameter sits right next to the Parameters dictionary. C# is case-sensitive, and a local singular name does not clash with the plural field. Even so, every call in the form Parameters.Add(Parameter, …) and Parameters.ContainsKey(Parameter) has to keep the plural on the dictionary and the singular on the key. One slip would either fail to compile or, worse, still compile somewhere it should not. I will go through each use carefully rather than rely on a blind find-and-replace of "singleFile".

The same tidying pass touches the pdf2tiff and pdf2txt sources. There I am dropping an unused exception variable, removing redundant .ToString() calls on err.Message, and renaming wTarget to outputFile. None of these alter what gets printed or returned. Other callers of this parser probably only use its indexer, so they should be unaffected, but that still deserves a quick look.

A test should pin down that parsing is unchanged. It should cover these cases:
- "-a value" yields a = value.
- "/flag" followed by another name, or by the end of input, yields "true".
- "--k=v" and "-k:v" both yield v.
- A repeated name keeps its first value.
- A quoted value such as 'a b' or "a b" comes back as a b, with only one quote stripped from each end.
- A plain token with no pending name is ignored.
- Name lookup stays case-insensitive.